The user profile business rules still rely on their own culture and account-type enumerations, while the common enumerations library is meant to be the single source for these values. The shared role enumeration cannot even express a client account yet. User creation and lookup should take culture and account-type values from the common library, and every stored ID should keep its current meaning.

Right now the user-lookup path sets CultureTypeID to CultureTypes.enCA when dbuser.UserCultureTypeID is null. The culture switch maps "fr-CA" to CultureTypes.frCA and sends every other string to enCA. Account creation calls CreatePerson only when AccountTypeID is not UserTypes.Client. I want these to use the shared types in HIFIS.ENUMS.CommonClasses: UserCultureTypes.en_CA and fr_CA for culture, and UserRoleTypes.Client for the account check. The role enum lists Administrator through Service = 4 and has no Client, so I'm adding Client = 5 there. Swapping references this way keeps the logic as it is. Redesigning the culture switch or the null fallback would change behaviour I don't need to touch.

The real risk is the numbers, because these values are cast to short and written to the database. Client = 5 has to match whatever UserTypes.Client held before. The same goes for en_CA and fr_CA against the old enCA and frCA. I still need to check both pairs. Other callers of the old enums probably need the same update.

Tests should pin down four things. A null culture defaults to the English ID. "fr-CA" stores the French ID. Any other culture string stores English. CreatePerson is skipped for client accounts and still called for the other roles.